The orientation method's documentation and inline comments say 0 means portrait and 1 means landscape, but the collage does the opposite. Anyone reading the docs will pass the wrong value. The description should match what the code actually does, with no change in behaviour.

When orientation is 0, the method swaps width and height only if height is greater than width. After the swap, width is the larger side, so the collage becomes landscape. Orientation 1 swaps only when height is less than width, which leaves height as the larger side, so that is portrait. The summary and the two inline comments claim the reverse, which probably misleads callers and reviewers. The logic itself is consistent: a square never swaps, other values only clear the selections, and the layout is rebuilt after a swap. So I am correcting the text rather than the branches.

Swapping the branches to fit the comments is the other option. It would silently change the meaning of a value that existing callers and any saved or UI-bound settings probably already rely on. Those call sites still need a look to confirm they pass 0 for landscape. A test should pin down that 0 on a tall collage gives width greater than height, and 1 gives the reverse.